The trip computer window, and the code around it, carries several misspelled Polish identifiers. Examples are the remaining-distance label `label_pozosta_odleglosc`, the average-speed label `label_predkosc_serdnia` and the computer's remaining-time method `licz_czas_polostaly`. The main form has similar slips in its menu items and in the average-speed reset call. These typos make the code harder to search and read, and they invite new typos. Please correct the spellings everywhere they appear, including designer-generated code. Also drop pointless placeholder writes to labels that are overwritten straight away. What the user sees must not change.

In `okno_komputer_pokaz`, the trip computer form calls `komputer.licz_dlugosc()` and reads `cala_odleglosc`. It then sets `label_dlugosc_trasy.Text` to "0", fills in the average-speed or set-speed controls depending on `parent.gps_wlaczony`, and only then writes the distance in kilometres with "0.000". The remaining distance works the same way: `label_pozosta_odleglosc.Text` is set to "0" and overwritten two statements later. Both "0" writes are dead. They happen on the UI thread with no paint in between, so removing them changes nothing on screen. The designer still gives both labels an initial `Text` of "0".

The real problem is naming. `label_pozosta_odleglosc` should be `label_pozostala_odleglosc`, and `label_predkosc_serdnia` should be `label_predkosc_srednia`. The computer's `licz_czas_polostaly` should be `licz_czas_pozostaly`, matching `pozostala_odleglosc` and its sibling `licz_czas_calosci`. In the main form, `menuItem_GPS_Strat` becomes `menuItem_GPS_Start`, along with its click handler. `menuItem_zakoncz_wyeswietlanie_punktow` loses its stray "e", and `zeruj_sredna_predkosc` becomes `zeruj_srednia_predkosc`. While I am in the computer's distance routine, I also want to tidy a few things. I will drop the unused `sz_typ` and remove the duplicated resets of `pozostala_odleglosc`, `cala_odleglosc` and `predkosc_max_pom`, which are all set a few lines earlier or later anyway. I will drop `alfa = 0` as well, but I still need to check that nothing reads `alfa` expecting that reset. Finally, `czas_pom` holds distance over time, which is a speed, so it becomes `predkosc_pom`.

I could leave the names alone and add comments, but that keeps the typos in every search and every future call. A plain rename is mechanical and safe here because these are private fields, event handlers and a public method inside the same project. I am not changing any signature: `licz_czas_pozostaly` keeps its `double predkosc` parameter and return type.

The easy parts to miss are in the designer code. For each label I need to rename the field declaration, the `new Label()` line, the comment header, every property assignment including the `Name` string, and the `panel_tlo.Controls.Add` call. For the menu items, the `MenuItems.AddRange` array and the `Click += new EventHandler(...)` wiring must follow the handler rename. Otherwise the build breaks, or worse, a stale handler lingers. The `Name` string change probably matters only if a resource file keys anything off the old control names, so the .resx still needs a look. Every caller of `licz_czas_polostaly` must move too: there are two branches in `okno_komputer_pokaz`, two in `licz_pisz_czasy`, and the comment in the set-speed branch that names it. Callers of `zeruj_sredna_predkosc` elsewhere in the project also need a search.

Behaviour has to stay identical. The average-speed label still shows "0.0" when `liczba_sumy_predkosci` is 0, and otherwise shows `srednia_predkosc()` formatted "0.0". It is still visible only when GPS is on, with the numeric box hidden. The set-speed box keeps its designer limits of 1 to 300 km/h, so the remaining-time call never receives zero from it.

A clean build is the main check, since any missed reference fails compilation. Beyond that, a test should confirm a few things. After `okno_komputer_pokaz`, the distance and remaining-distance labels hold the kilometre values formatted "0.000". The average-speed label shows "0.0" with no samples. The GPS menu item text still toggles between "GPS start" and "GPS stop". The computed maximum speed is unchanged for the same recorded track.